Listing SMS messages through the messaging service breaks when the process runs as 64-bit. Walking the native message list read from MSGUtil.dll yields garbage or crashes. The listing should work correctly in both 32-bit and 64-bit processes.

The loop that renders messages walks an array of native pointers returned from MSGUtil.dll. It advances `current` with `current.ToInt32() + 4`. That assumes 4-byte pointers and 32-bit addresses. In a 64-bit process each entry is 8 bytes, so the stride is wrong, and `ToInt32` can also throw an overflow exception on a high address. I'll advance by `IntPtr.Size` and do the arithmetic through `ToInt64`, which holds addresses of either width.

The `SMSMessage` class is marshalled from native memory, and its field order has to match the native struct. I'll mark it `[StructLayout(LayoutKind.Sequential)]` so the marshaller keeps declaration order instead of relying on the default for classes. The native struct's packing and field types still need a look, and the same check applies to any other pointer walks in the project. A test should list several messages in a 64-bit build and confirm that each sender and body comes out intact. It should then run the same check in a 32-bit build.